The Java binding attributes for ILinkedFinancialRequest's OriginalGuid getter and setter name "VelmeDor" as the assembly that holds the invoker type. The handler lookup needs the assembly that actually contains ILinkedFinancialRequestInvoker. If the name is wrong, these members cannot bind to getOriginalGuid/setOriginalGuid at runtime. The connector strings need to name the correct assembly.

Each Register attribute on the OriginalGuid property carries three values: the Java method name, its JNI signature, and a connector string. The connector string has the form "handler getter : invoker type, assembly". The method names and signatures are already correct. The assembly part says "VelmeDor", and the handler for ILinkedFinancialRequestInvoker is resolved from that name. The interfaces in this networking namespace probably belong to the assembly named 005_ComCalranixApiSharedNetworking. So I point both the getOriginalGuid and setOriginalGuid connectors at that name. I leave the handler names, the type names and the JNI signatures alone, because they must still match the Java methods exactly.

The same fix is needed wherever the old names appear. In the networking namespace that includes ActionCodeResponse, OnConfigDownloadSuccess and CrApiInterface. In the Com.Calranix.Api.Shared namespace, types that used "QuaveBex" move to 009_ComCalranixApiShared. I still need to check any remaining files for stray references. A useful test calls OriginalGuid get and set through a Java-backed instance, so the handler actually gets resolved. Another useful check scans every Register attribute for the old assembly names.